PlayScene0 has no items to pick up. Killed mobs drop nothing, and the turret and mine bonuses have no assets behind them. There is also no heal point in the level. Because of this, the pickup and bonus gameplay cannot be played or tested. The level should register those items and place a heal point. The player should also carry the character data that the mine reads.

Today RegisterLevel calls RegisterWeapons, registers the float and message texts, and builds the player prefab. Nothing registers pickups, the mobile turret, the mine or the slot pictures. So a mob's drop or a bonus has nothing to load under Items/. I'll put the item setup in its own registration. RegisterLevel will call it right after RegisterWeapons, because the turret fires the weapons' test bullet from the bullets table, and that has to exist first. The level-building code already places the generator and spawn points, so the heal point goes there too, at a fixed spot near the spawns.

The mine reads the level and its explosive range from a BaseCharacter. The Player prefab doesn't carry one today, so I'll add it to the prefab itself. I'll also note that in a comment, so nobody removes it later as unused. The tests should cover walking into each pickup: the heal amounts, the magazine text, the generator repair, and TNT damaging a near mob but not a far one. They should also cover that bonuses land in the slot.